The LimitPrice edit check in the inventory component reaches the focused row's DetailCode through a long, explicit cast of FrameDetail to a generic frame view model. It is noisy and hard to read. Simplify it so that the check reads directly. Which rows may edit LimitPrice (Material or Manual) must stay exactly as it is.

In the editing handler, when the column is LimitPrice, the code casts FrameDetail to FrameGridViewModel<InvFoundItem> with `as`. It takes FocusedValue.DetailCode from that, passes it to CommonUnit.GetRowMMMSA, and cancels the edit unless the result is Material or Manual. The same kind of redundant cast is being dropped in several related places: the FocusedRow wrapper, the Config dictionary casts and the DataBuffer casts. So FrameDetail's declared type probably already exposes a typed FocusedValue, and I should confirm that it does before relying on it.

I will simply call FrameDetail.FocusedValue.DetailCode. Keeping the cast would turn a type mismatch into a null from `as` that then throws on FocusedValue. Both versions still throw if nothing is focused, so null handling does not change. The cancel condition stays the same. A test should check that LimitPrice stays editable only for Material and Manual rows.